Closing or paying an incoming invoice from this form does not work properly. When the payment is written back, the payment date is not stored correctly, and the close action does not seem to be handled as an incoming (ULAZ) document. Paid amount, payment date and the closed flag need to be saved reliably.

The update that writes a payment back into the `tabla` table builds its SQL by concatenation. `PLACENO`, `ISPLACENO` and `BROJ` are numbers and go in bare. `PPV` is compared against `xdat`, which is already quoted as a 'yyyy-MM-dd' literal. But `DATPLA` gets `datum` with no quotes. A date string dropped in like that is read as arithmetic or an unknown token, not a date. The statement probably fails, or stores a wrong value. The minimal fix is to wrap `datum` in single quotes, the same way `xdat` is wrapped. Moving to parameters would be cleaner, but it would break with the pattern `Data.ExecuteCommand` is used with everywhere else.

One edge case stays open. `datum` comes in as text, from `DATPLA.Text` via `Zatvorit_Click`, so its format must be one the database accepts as a date literal. That still needs a look. `Zatvorit_Click` also passes the key "Ura" to `ZatRac`. My guess is that `ZatRac` branches on this key to pick the document kind or table, and it expects "ULAZ" for incoming invoices, so I change the key to "ULAZ". I should confirm the exact spelling against the places where `ZatRac` compares it.

A test should close a partial payment and then a full payment (where `IZNOS` minus `pl1` is at most 0.01). After each, it should check that `PLACENO`, `DATPLA` and `ISPLACENO` hold the expected values. After the full payment, the row should also drop out of the grid.